The enemy test suite checks that crossing an HP threshold sends the configured action, but nothing checks the other thing a threshold can trigger: a mid-fight talk cutscene. Nothing checks boss death cutscenes either. For the ErgoIA, BaalHumanIA and BaalGateIA bosses, the suite never confirms that the configured death cutscene actually starts when the boss dies. These are story-critical moments, and a regression would leave the player stuck or skip dialogue. I want tests that show the threshold talk starts once when crossed, and that each boss's death cutscene plays without errors.

The existing test AnHpThresholdSendsItsActionOnceWhenCrossed sets up a ProcasianIA with hpPercentToAction of 0.5 and hpPercentAction of "AffectedByErgo". It confirms that vulnerableToChar toggles as the threshold is crossed and that a second hit leaves it at Both with health at 10. It never touches hpPercentToTalk or combatTalk, so the talk path on the same threshold goes unexercised. Boss death handling in ErgoIA, BaalHumanIA and BaalGateIA, driven by their deathCut field, has no coverage at all.

To observe a cutscene starting, I need a cheap probe. I'll build an InteractArea holding one CutscenePlayer with canSkipSequence off and msgOnStart "Done" aimed at an Inbox object. Then I count inbox.got. This asserts the observable outcome, the cutscene actually starting, rather than poking at internal flags. Both tests can reuse it, so it belongs in a small static helper next to the threshold test.

For the threshold test, I'll extend the existing one rather than add a parallel one. The talk and the action share the 0.5 threshold, so one scenario checks both fire once. The cutscene needs real frames to begin, so a single Engine.Step probably isn't enough. I'll let the engine run for a while before the final hit and use Engine.Run(1f) after it. Then I'll assert inbox.got is exactly 1, which pins "once" and not "every frame below threshold". The initial Engine.Run(5f) is a guess at giving the earlier-started talk time to settle. I should check whether the talk actually starts at the first crossing in the loop and how long it blocks.

For death, a Theory over the three AI types uses Spawn with the type. I'll set deathCut by reflection, since the field name is shared but there's no common base property I can rely on. I'll mark the enemy isBoss, because the death cutscene is probably boss-gated. Some of these AIs likely dereference a rayRemover on death. Where that field exists, I'll give it a child object so the death path doesn't throw a null reference. I'll check each class, because a missing reference could show up as a spurious failure in Engine.Errors.

The death test hits for an overwhelming TRUE damage amount. It then uses Engine.RunUntil with a 6-second cap waiting for inbox.got above zero, since death animations may delay the cutscene. It asserts Engine.Errors is empty. I need reflection and Type, so the System and System.Reflection usings need confirming in the file. Nothing in production code should need to change unless these tests expose a real bug.